Projectiles fired by a ShootingEnemy do not reliably travel toward the robot. They should face and fly toward the robot position the enemy captured when it started. They should also stay in their plane instead of drifting in depth, so that aimed shots can actually hit the player.

In Start, Projectile_To_Target calls LookAt(targetPlayer), but nothing there fills targetPlayer from the parent ShootingEnemy. The comment already says the target should be the robot position that the parent captured at its own Start. As it stands, the projectile probably faces whatever default targetPlayer holds, and anything derived from it points the wrong way. I'll read the parent's direction through GetComponentInParent<ShootingEnemy>() before LookAt. That takes the captured position, not the robot's live transform, which matches the comment. It does assume the projectile is spawned as a child of the shooter. If it isn't, GetComponentInParent returns null, so the spawning code still needs a look.

The Update step also builds its movement vector with transform.position.z as the z component. Any nonzero depth gets scaled by speed and deltaTime and added back every frame, so z grows and compounds. Only positionToTarget's x and y should drive movement, so z should be 0.

A test should assert the projectile's forward vector right after spawn, for example (0.6, 0.8, 0) for a target along that direction. It should also check that the y/x ratio of its position holds along the path.